When a master item already exists in Database 2 and gets overwritten from the master screen or the import, its stock and average cost (stok, harga_pokok_rata2) must stay as they are. Only the master data should change. Otherwise inventory and costing in that database go wrong.

Right now the Update in the barang class writes harga_pokok_rata2 and stok along with the master fields. So every caller has to read the old values first and pass them back. The import does this with a QueryFirstOrDefault on stok and harga_pokok_rata2. Any path that skips that step, probably the master screen's save into Database 2, ends up writing whatever the model holds, often zero. The cleaner fix is to drop stok and harga_pokok_rata2 from the UPDATE statement itself. An update of master data should not touch stock or costing at all. That lets the import replace its read-back with a simple count(*) existence check. Insert still gets whatever the model carries. Whether new rows start at zero there still needs a look.

The test in MasterTests covers the case where Database 2 is chosen. Before the save, I set stok to 8 and harga_pokok_rata2 to 14000 in Database 2. After the save, harga_1 is updated but those two values are unchanged.